When a user submits a predefined service request whose type is "Change Request", the page still saves it as an Incident. The record lands in the Incident table. Notification checks, SLA, predefined approvals, group auto-assignment and the copied attributes are all run or tagged against the Incident module. A change request should be copied as a Change record instead, with its fields in the Change table's columns and its follow-up processing and attributes tied to the Change module. Otherwise change requests are tracked, approved and escalated as if they were incidents.

Right now the save routine hard-codes "Incident" everywhere. It builds wkCustFields as "Column = value" strings using Incident column names. It calls EASave with "Incident" and "IncidentID". Then it passes "Incident" to CheckNotificationCriteria, checkSLA, checkPreDefinedApprovals and AssignToAgent. It also reads the predefined request's attributes with EAModule = 'Incident' and writes the copies with the same module tag. Nothing looks at what kind of predefined request is being copied. Session("RecordLockPreDefinedServiceRequestType") already holds that type, so the routine has the information and simply ignores it.

I want to decide the module once, at the top of the routine, from that session value. "Change Request" maps to "Change", and everything else stays "Incident". Every place that currently names the module can then use that single variable, and the ID column can be derived as module plus "ID". This beats branching into a separate change-save routine. The flow after the insert (notification, SLA, approvals, assignment, attributes) is identical apart from the module name, and those EasyAccess calls already take the module as a parameter. The permission check at the start still checks Create on Incident. I'm leaving that as it is here, though it probably deserves a look.

The harder part is the field array. The Change table uses different column names from Incident, and it has no columns for cause type, outbound link or call duration. I'd rather not rebuild the whole array a second time. Instead, after it is fully built, I rewrite only the slots that differ. Zip becomes ZipCode. Product, Version, Platform and DB become Tier1 through Tier4. ContactPhone becomes Phone, ContactEMail becomes EMail, and IncidentAssetID becomes ChangeAssetID. CompanyName becomes Company. ResolutionSummary becomes CompletionType. Slots 21, 28 and 34, the columns Change lacks, get blanked. I need to confirm that EASave skips empty entries rather than emitting a broken fragment. The mappings should match what the page's own change save writes, so I'll check them against that code.

The edge cases are in the string replaces. Most patterns include " =" so they can't hit the value part by accident. ResolutionSummary doesn't, so it relies on that name appearing only as the column. The EMail slot needs a text-mode comparison because the casing of "ContactEMail" in the built string may differ. If any slot index doesn't hold the column I expect, the replace silently does nothing, and the insert would probably fail on an unknown column. So the indices need careful checking against where each field is assigned.

The attribute query is built by concatenating the module name, which is fine because it comes from a fixed pair of literals. The attributes on the predefined request itself must already be stored under EAModule 'Change' for change-type templates. If they're stored as Incident, none would copy. That assumption needs verifying. The new record's ID still goes into IncidentID.Text and Session("RecordLockServiceRequestID"), which the rest of the page presumably expects. Any redirect after saving may need to know it's a change.

A test should submit a Change Request predefined template and check several things. A row should appear in Change with the Tier, ZipCode, Phone, EMail, Company and CompletionType columns filled, and nothing in Incident. SLA, approval and assignment should be applied under the Change module, and attributes should be copied with EAModule 'Change'. A second test should submit an ordinary template and confirm the Incident path behaves as before.